Calling Reset on a Node after a full download does not return it to a clean starting point. The next download does not redo the same sequence of requests as the first, and progress is not tracked afresh. After a reset, a node should download again exactly as it did the first time and reach 100% progress. This is needed so that reconnecting or refreshing a site is reliable.

Reset today only sets download_state from state_queue.First(), clears next_capability_index and got_log_details, and so on. The queues are not rebuilt, so whatever the first download consumed or appended to state_queue and info_queue probably carries over. The progress object keeps its old totals. The point, log, history, drift and wireless cursors and next_zone_index also keep their final values. A second download therefore probably starts mid-sequence or skips work. The fix is to make Reset rebuild everything the constructor sets up. That means new StateQueue instances, a new Advanced.Progress.Progress, and a call to InitialiseDownloadStates. The point, log, history, drift and wireless indices go back to 1 and next_zone_index back to 0, and only after that is download_state read from the fresh queue. I prefer this to patching individual fields, because the queue contents are what drive the download order. I still need to check that InitialiseDownloadStates has no side effects that assume it runs once.

For the test, I wrap the existing request/answer loop in a lambda. It returns the request count, capped at 100, and asserts that more ends false. The first download keeps its content checks and still asserts progress reaches 100. Then the test calls node.Reset(), runs the loop again, and asserts the same number of requests as the first run and progress at 100 once more. That pins down that a reset node repeats an identical download.